The preview signing test for the driver's licence step only covers a bad front image. It should also cover a back side that is not a photo (a PDF), so that such a file cannot slip through and the signer's licence is not marked as checked.

Right now the test taps "Next" with a bad front and expects "Verification failed" and `LicenseErrors` of 1 on the "PV licence deal" signer. It then retakes the front with `Photo` and goes straight to "Driver's licence verified". The back image is never wrong, so nothing checks that a non-image file fails. I put the new case after the front has been fixed. That way a failure can only come from the back. I answer the "Back" photo prompt with sample.pdf from `AppContext.BaseDirectory`, tap "Next", and expect the failure label and `LicenseChecked` still false. Then I retake the back with `Photo` and let the existing success and `LicenseChecked` true assertions run.

I don't assert a new `LicenseErrors` count. I haven't confirmed that a back-side failure counts the same way as the front one, so I'd rather not pin that down. sample.pdf has to be in the test output directory. That probably needs a check of the test project's content items.